On the bonded bill forms, the quantity checks that look up other lines drawing on the same source list item break on certain data. When a list number or goods number contains a single quote, the filter text is malformed and the check throws. When an item has no related item number, the check also throws instead of reporting the quantity problem. These should be handled cleanly so users get a proper validation message, not a crash.

Right now the DataView.RowFilter strings are assembled by pasting COP_G_NO, LIST_NO and relatedListNo directly between single quotes. Any quote inside those values ends the string literal too early, and the filter parser throws. I'll pass every quoted value through CommonFunc.RepInvdChar, which I expect doubles quotes as the filter syntax needs; I should still confirm that's what it does. The second problem is in the per-line check, where relatedListGNo comes from the related item number. If that number is empty, the text becomes "EXTEND_NUMBER1=" with nothing after it. I'll emit "EXTEND_NUMBER1 IS NULL" for the empty case and keep "=value" otherwise. That way lines without a related item match one another, and the check can report a quantity error rather than fall over. I'll leave the LIST_G_NO comparison in the first filter unquoted, since it comes from the source row and the nearby comment already says it must be numeric.

The same filter code appears in the sibling bill forms, so each one needs the same fix. A test should clear EXTEND_NUMBER1 on one line and check that Save returns false with the "第1项商品的申报数量" message, and doesn't throw.